Several app test fixtures repeat the same first-start sequence by hand. They start the app, pick "Sample hub" in the hub library when multi-hub is on, then answer the download dialog. The shared first-start helper on the session can't do this for multi-hub runs. Consolidate it so the tests can't drift apart.

Today the Open helper in this test class builds an AppSession and calls Start. If multiHub is set, it waits for "Sample hub" to appear and clicks it. It then waits for buttonDownload and clicks it. StartToScene1 in another test class does the same thing step for step. AppSession already has StartToFirstScene, which starts the app, answers the download dialog and waits for the current scene to be open. It has no hub-library step, so multi-hub callers can't use it. The session also doesn't remember the flag it was built with.

I'll store multiHub on AppSession in the constructor and move the hub pick into StartToFirstScene. Both fixtures can then chain StartToFirstScene on the constructor. Open keeps its own RunUntil for Opened(app, startScene). That matters because the edit callback can change the start scene, and the helper only waits for "some scene open". The helper's doc comment needs to mention the hub pick. The existing single-hub and multi-hub tests should keep passing and cover both paths.